Card categories in the battle card object still use the old card kinds: villains and bosses become "creatures", and equipment is checked as "mod". The rest of the game (deck builder tabs, refill popup, drop handler) now sorts cards into characters, abilities and artifacts. Battle cards should follow the same grouping so that health bars, zero-durability death and mini-detail popups work for the new card types.

When a card object is set up, `category` is derived from `cardMeta.type`. Only villain and boss types map to the creatures category, and everything else falls through to another branch. Later checks depend on that category. A creature gets the "bar" child for its health bar. A mod card with zero health, or with zero attack once an attack boost fades, is set to dead. The mini-detail popup opens only for living creatures, mods or abilities. Now that card metadata uses character types (creature and minion characters) and artifacts, none of these checks fire for real cards. Characters would have no bar, and artifacts would never break.

The fix is to rename the mapping rather than add parallel checks. Character creature and character minion types map to `Values.c_character`, and every former `c_mod` test becomes `c_artifacts`. That matches the vocabulary the other screens already use when they compare against `c_artifacts` and `c_abilities`. I still need to look at the else branch and at any other places that compare against `c_creatures` or `c_mod`, because leftovers would silently break. A test should check four things: a minion-type card gets category `c_character` and a bar, an artifact with zero attack after its boost ends dies, an artifact with zero health dies, and the mini-detail opens for characters only while their health is above 0.